Two of our indicator calculations give wrong numbers. For DIU and DID, the true range on a gap-down day comes out too small: when the previous close is above today's high, the distance from the previous close down to today's low is not counted. For VR, days where the close does not change are ignored, when half their volume should go to each side. Odd volumes must not be rounded down when halved. The outputs should match the standard definitions.

In both CalculateDIU and CalculateDID, each bar's true range comes from FindMax over three terms: high minus low, high minus the previous close, and low minus the previous close. The last term has no absolute value. On a gap down it comes out negative, so a bigger move gets dropped. With a previous close of 10, a high of 9 and a low of 7, the max comes out as 2, not 3. I'll wrap the low-to-previous-close term in Math.Abs in both methods, so the gap distance counts. In that example, DIU becomes (9−11)/3·100, which is −200/3.

CalculateVR adds every day's volume into wrongDayVolume, halves it, and then never uses it. The ratio is simply upVolume over downVolume. Flat days vanish from the result, and a window with flat days but no down days divides by zero. I'll add volume to wrongDayVolume only in a new else branch for days where the close equals the previous close. Half of it goes into both the numerator and the denominator. wrongDayVolume becomes a double, because with a long, halving an odd volume such as 301 would truncate to 150 and skew the ratio. A window with neither down nor flat days still has a zero denominator, and that probably deserves a look later.

Tests should cover a gap-down bar checked against −200/3 for both DIU and DID. For VR, they should check a mixed window with up 200, flat 300 and down 400, giving 350/550. They should also check a window with no down day and an odd flat volume of 301, giving 350.5/150.5. All comparisons should allow for floating-point precision.